The networking class has two fields whose names hide what they do. The packet-pacing timer is called `timeSinceNextPacket`, yet it counts down to the moment the next outgoing packet may be sent, and every send path blocks while it is positive. The random generator used for per-connect seeds is called `ra`, which says nothing. Anyone reading the send logic for connecting, disconnecting or playing has to work out the meaning each time, and that invites mistakes. Please give both fields clear, accurate names. Runtime behaviour must not change at all.

`timeSinceNextPacket` starts at 0 and drops by `Time.deltaTime` in the per-frame update, next to `timeSinceLastServerPacket`. That second field really does grow over time, which makes the pairing more confusing. Each sender returns early while the value is above zero and otherwise resets it. `sendPackets_Connecting` and `sendPackets_Disconnecting` reset it to 0.25f, and `sendPackets_Playing` resets it to 0.125f. So it is the time remaining before the next send is allowed, and `timeUntilNextPacket` says that. It also matches the existing `delayUntilNext_every5seconds`, which counts down the same way. The generator `ra` is built in the constructor from `UnityEngine.Time.frameCount`. Its only use is producing `randomSeed` when a connection starts, so `seedRandom` fits.

I am renaming only and leaving the logic alone. I could flip the timer to count upward so that a "since" name would be correct. That would mean touching every comparison and reset, for no gain. Both fields are private, so the rename should stay inside this class. I still need to search the class for every reference: the declaration, the decrement in update, and the checks and resets in the three send methods. Any reference I miss stops the build, so none can slip through silently. I will not touch the 0.25f and 0.125f intervals, the `> 0` and `> 0f` checks, or the frame-count seed. Reflection or serialization that looks fields up by name would break, but a private field on a plain class is probably not used that way. A quick check is still worthwhile.

There is no new behaviour to test. The real check is that the project compiles and that packet pacing is the same as before: connect packets about every quarter second and play packets about every eighth of a second. Each reconnect should still get a fresh `randomSeed`. Any existing tests around connect and send timing should pass unchanged.